Two tests, one restoring Alice's budget mails to her mailbox and one downloading their attachments, each repeat the same three-step setup: mount the EX2010 recovery DB, search for Alice Smith with subject "budget", and turn the results into emails. The duplication makes the tests noisier and easy to let drift apart. The lookup should live in one shared place in the test fixture.

Both tests build a SearchRecoveryDBEntity through Org.Search on org.MountRecoveryDB("EX2010") for "Alice Smith", set subject to "budget", then call cmdLet.SearchRecoveryDB and cmdLet.GetEmailsFromSearchResults. The restore test expects RestoreEmailsToOriginal to return 2, and the download test expects DownloadFileAttachments to return 1 on the same set. So both really depend on one fixed fact: Alice's two budget mails in the 2010 backup. Copying the setup means a change to the query or mount name has to be made twice, and the two tests could quietly end up checking different sets.

I'll put an instance method on Org, next to the static Search helper, that runs this exact search and returns the EmailEntity array. Both tests then call it. I considered a static helper that takes the search entity as an argument, but mounting needs the Org instance anyway, and a named lookup says what the tests mean better than a general wrapper would. Behaviour stays the same, so the existing assertions (2 restored, 2 messages in "Recovered", 1 attachment) remain the check. Other tests that search the recovery DB probably need a look to see whether they can share the helper too.